The web-site test classes each repeat the same setup. Every class in the "web site" collection stores the injected WebSiteTests.Site in its own field, and each one opens pages in its own way. The workflow tests have a private Open helper, the A–F tests have another that reads the stream by hand, and other classes inline using-blocks with a status check. The status check is not applied the same way everywhere. I want one shared way to open a page, check for 200 OK and get its text, so the tests stay short and consistent.

Right now WorkflowPageTests keeps a readonly site field set in its constructor. It defines a static Open(site, path) that calls site.Get, asserts HttpStatusCode.OK and returns WebSiteTests.Site.Text(answer). Two tests use it: MindTemplateMaintenance.aspx with a nested Base64 XmlParam, and ErrorHandler.ashx. PagesAFSiteTests has a near-copy that reads the stream with a UTF-8 StreamReader instead of Site.Text. PagesGR, PagesSZ and the login tests inline the same using-block. PagesSZ also regex-matches __VIEWSTATE out of a fetched page.

The duplication grew because there was nowhere shared to put this. I plan to add a SiteTest base class that takes the Site and exposes it as a protected site member. Each test class then derives from it and just chains its constructor to base(site). The page-opening helper goes on Site itself as Open(path), which does the Get, asserts OK and returns the text, rather than on the base class. Call sites then read site.Open(...), and any code holding a Site can use it. A ViewState(path) helper belongs there too, for the upload tests. One option is to move the static Open into the base class, but that would leave it tied to test classes and still needing the site passed in.

In this file, System.Net is no longer needed once Open is gone. The Base64 helper stays because it is specific to this test. The assertions do not change, so the two tests should pass as before. Open must keep failing on a non-200 answer. It should also decode the body the way the pages are served, which still needs a check against the A–F version that forced UTF-8.